On the main menu home page, pressing back when no pop-up is open does nothing. That leaves players with no back-button way to start quitting. Back should open the exit dialog when the daily bonus, settings, sale and exit pop-ups are all closed.

The back handler in DalneroClass_ControlInMainMenu first closes the full-screen item via DalneroClass_Terrace. On the home page, and only when no create-player screen exists, it then closes pop-ups one per press in the order daily bonus, settings, sale, exit. The last branch hides the exit menu when DalneroClass_ExitGameMenu.instance is non-null. If none of those conditions hold, the chain simply ends, so the press is swallowed. I'll add a final else that calls ShowExitMenu. That way back first closes whatever is open and only opens the exit dialog from a clean home page. I'll also update the comment describing the order.

Edge cases: the create-player guard stays outside, so back still cannot dismiss name entry or trigger exit from there. A second press closes the dialog again through the existing HideExitMenu branch, because instance becomes non-null. I should probably check that ShowExitMenu exists and sets that instance. A test should press back on an empty home page and expect the exit dialog, then press again and expect it closed.